The test suite repeats the literal connection string "Data Source=testdata;Initial Catalog=Tests;" wherever a test talks to the database directly. These copies can drift from the database the tests' App.config names. I want them to use one shared definition, so the test database is changed in a single place.

In SelectStoredProcedureRunsACallersProcedure, the test builds an SQLHelper with a hard-coded connection string to create the CheapProducts procedure. It then goes through Factory.CreateSession(), which probably gets its connection from the configuration. If those two ever disagree, the procedure lands in one database and the select runs against another, and the test fails for a reason unrelated to the code under test. The same literal appears in other tests' SQLHelper calls and Provider initialisers. I'm adding a const, TestDatabase.ConnectionString, to the Tests.Model namespace next to the model classes, and pointing every copy at it.

I'm using a const rather than reading ConfigurationManager at each call site. Under Mono, touching configuration in a different order can stop the test assembly's .config from being seen, and a const avoids that risk. The const still has to match App.config by hand, so its doc comment says which database it names. The test's behaviour should not change. It should still create the procedure and get the cheap products back.